The content view models refer to enum members (button content type, property ownership, page set mode, link indicator style, command flags) by names that no longer match their definitions. Blank and link buttons should get the intended content type and ownership again, and the project should build and behave consistently.

Right now the blank-button factory sets `ContentType` to `ButtonContentType.All`. The link-button path passes `ButtonPropertyOwnership.Inferred` to `ButtonAutoPopulateHelper.AutoPopulateButtonIfNecessary`, then calls `ExecuteAndInvert` on the operation if one comes back. The related view model also uses `PageSetMode.Copy`/`Setup`, `LinkIndicatorStyle.Indicator`/`Background` and `ButtonCommandFlags.Sequence`. These names seem to no longer match the current enum definitions, so I am moving each reference to the member it should mean. A blank button becomes `Regular` content. Link auto-population is tagged as `Command` ownership, since the populated go-to-page action is a command.

I am correcting the call sites rather than adding aliases back onto the enums. Aliases would hide the mismatch, and `All` does not make sense as the content type of one button. The `Setup` to `Search` swap in the dimmed-visibility switch changes which mode is dimmed, not just a name. I still need to check that this is intended, and to search for other uses of the old names. Tests should cover a blank button's content type, the ownership recorded after auto-populating a link button, and dimmed visibility in `CopyTo`, `Edit` and `Search` modes.